Importing licence groups is broken in three ways. Every line that sets any licence is refused, because the group licence rules are all applied whether or not a licence is set. A user created during the import can end up listed twice on the account, since the caller has already added it. And the group existence check no longer matches what the identity provider client now returns. Lines with valid licences should import, each user should appear once per account, and existence errors should still be reported per group.

The group licence check builds a LicenceOwnerLight from the line's read, write, create, delete, export and administer flags. It then passes it, with the group wording selected, to this class's own BuildLicenceErrors. That method applies every rule unconditionally, so any licence on a line yields an error and the line is refused. LicenceRoleHelper already offers BuildLicenceErrors, which probably applies each rule only to a licence that is set. The user licence import now goes through it too. I'll call that helper instead of patching the local copy, so the group and user imports share one set of rules. The local method may then be unused; I still need to check its callers before removing it.

The hook that adds a new system user to the account in memory calls account.Utilisateurs.Add unconditionally. ImportGroupeLicenceHelper, which calls it, has already put the user on the account, so the user ends up in the list twice. I'll add the user only when the list doesn't already contain it, not remove the caller's add. That way, later lookups in the same import still find the user whichever path runs first. Contains uses reference or overridden equality on UtilisateurSysteme, and that still needs a look.

VerifierExistenceGroupes now returns a result object, not a bare sequence, so the filter for failed checks has to read its Erreurs. Everything else stays the same: failures become import errors, and groups are fetched only when every name exists. A test should check that a line with some licences set imports with no error and that a line breaking a rule for a set licence is still refused. It should check that a new user appears exactly once on the account, and that a missing group name still produces one error.